The constructors of ContentItemListConverter and WritableContentItemListConverter take a parameter named pageEnumerableConverter, while the field it fills is _pagedEnumerableConverter. The parameter should be named pagedEnumerableConverter in both classes, so that the naming is consistent and easier to read.

Each converter's constructor takes a ContentItemConverter and a JsonConverter over IPagedEnumerable, and stores them in _contentItemConverter and _pagedEnumerableConverter. The second parameter is spelled pageEnumerableConverter, which does not match the field or the IPagedEnumerable type it refers to. That is only a naming inconsistency, not a behaviour problem. The same mistake appears in both the readable and the writable list converter, so I rename it in both places to keep them parallel. The field names and assignment targets stay as they are.

Renaming a parameter in C# is binary compatible, but it breaks any call site that passes the argument by name, as in pageEnumerableConverter: something. So I still need to search the solution for named-argument uses. Dependency injection registrations resolve by type, so they should be unaffected, though I will check them too. No new test is needed, but the existing converter tests should still compile and pass.